The rolling log writer misbehaves in a few situations. When no directory is configured, opening a log file tries to create a directory from an empty path. Cleanup of old files also scans an empty path instead of the current directory. A days-to-live of 0 currently deletes every matching log, which is surprising; 0 should mean "keep everything". When the date slot rolls over, a failed close of the previous file stops the new file from opening, so logging stops. These should all work sensibly.

Today the open routine takes strCurrentFilePath from GetCurrentPathName() and, if File.Exists reports no file at that path, calls Directory.CreateDirectory on it. When the logger is configured with no path, that string is probably empty, and creating a directory from "" fails. DeleteOldFiles has the same gap: it passes m_strPath directly to Directory.GetFiles. I'll skip the directory creation when the path is empty and fall back to "." for the scan, since the file itself presumably gets written relative to the working directory in that case. I'm not sure yet that GetCurrentPathName returns "" rather than null for a bare file name, so that still needs a look.

The days-to-live rule computes tDate as now minus m_iDaysToLive days. With 0, every matching file created before now counts as old, and that includes the file that was just opened. I'll add a guard so that nothing is deleted unless m_iDaysToLive is greater than 0, and rewrite the doc comment to say 0 deletes nothing. This changes the meaning of 0 for callers who relied on the old behaviour, but the old behaviour looks accidental.

In the rollover branch, OpenFile only runs if Close() returns Ok. If the old stream fails to close, the new file never opens and logging silently stops. I'll call Close() unconditionally, then open the new file, and if that succeeds run cleanup and reset m_iLastError to Ok so a cleanup or close error doesn't leave a stale failure. Tests should cover an empty path (open and cleanup both work in the working directory), days-to-live 0 keeping old files, a positive value deleting only older files, and rollover still opening the new file after a close error.